The cascade delete for a BIM import, like several other data-access routines, stores return values in locals that nothing reads, such as `rslt`, `nada`, `ParamId`, `option_id` and `productElementId`. The compiler flags these as unused-variable warnings, which bury real diagnostics and mislead readers. The routines should behave exactly as before, just without the unused assignments.

The BIM import delete method loops over the import's products, configs and options and calls the matching delete manager for each row. Each loop assigns the returned int to a local `rslt`, which is never read. After that it runs the final `DELETE FROM BIMImport` and returns the result of that statement. Because nothing checks the per-row results, the assignments only add noise and produce "assigned but never used" warnings. I'll drop the locals and call the delete methods as plain statements. Their side effects and order stay the same, and so does the value returned by the final `EasyDataPL.Delete`.

The same pattern shows up elsewhere: the range group delete, the condition tag delete, the product delete that clears element ids first, the import insert path with `option_id` and `productElementId`, and two helpers that store a value in a temporary and then return it. I'm cleaning all of these in one pass. I'm choosing not to start checking the discarded results, because that would change behaviour and belongs in a separate decision. The existing comment still applies: `Convert.ToInt32` throws on a DBNull id and stops the cascade partway through, and this cleanup leaves that as it is. A regression test should confirm that deleting an import still removes its products, configs and options, and returns the same value as before.